The summary comment on the GameEvents class is out of date. It lists the Draegon's hour, the open sea and the Draegon's attack phases, but not the aboard event while the player stands on a boat, nor the rune pillar that wakes the ancient skull. Readers should see every world event the class covers.

Right now the doc comment on GameEvents lists three things. One is the Draegon's hour, which the EventMaster starts and ends by the clock. Another is the open sea, which starts from the player's distance from the islands. The last is the Draegon beyond the end of the dock, whose phases run their attack events while its hour lasts and the player is not out at sea. The class probably now also handles an "aboard" event, active while the player stands on a boat, and a rune pillar that wakes the ancient skull. The summary says nothing about either, so anyone reading it gets an incomplete map of the class.

My fix is to keep the existing sentence structure and insert "aboard" after the open sea. I'll add the rune pillar and skull at the end, before the note that the moon's phase events belong to the environment. A separate remark elsewhere would scatter the overview. The Draegon wording stays exactly as it is. This is comment-only, so nothing needs a test. I'll still check that the aboard and pillar events really live in this class before I describe them.